When a teacher opens the student exercise usage window, the first list of records is fetched before the opener has supplied the user id and class-set id, so the query uses 0 for both. The window should show the correct records for the chosen user and class set on first display.

Right now the constructor gets the service from WcfManager, selects the first entry in cmbCommentState and cmbExerState, and then calls StuExerData. The existing comment already says why that is a problem. The constructor body runs before any object initializer can assign SysUserId or classSetId. So the first query always goes out with 0 for both, and StuExerData only logs the failure. The user sees an empty or wrong list until something triggers a reload.

The fix is to take the call out of the constructor and make it in Window_Loaded, ahead of the exerType check. By then the initializer has run. I could change the constructor to take the ids as parameters instead, but that would mean updating every caller. Moving the call keeps the fix inside this file.

The combo selections still happen in the constructor, so their SelectedIndex values are already set when the load runs. I should probably check whether those SelectionChanged handlers fire during construction and query early as well.

A test should open the window with known non-zero ids and confirm the first request uses them. It should also confirm the load happens only once.